In the pose-sync writer loop, the per-bone local is named `hr`, which is unclear. The same variable is used for both ragdoll and regular bones. It should get a plain, descriptive name so the serialization code is easier to read and review. Behaviour must not change.

Inside the loop, the writer picks either `RagMap[i]` (when ragdolling) or `Bones[i]` and stores it in a local called `hr`. It then writes the half-precision position relative to `chainBase` and the rotation, with zero and identity fallbacks when the transform is null. The name `hr` gives no hint that it covers both sources; it is probably a leftover abbreviation. Since the variable is just the current bone's transform, I'm renaming it to `bone`, which matches how `Bones` reads.

This is a pure rename within one scope. The `continue` for null `RagMap` entries is untouched, and so are the write order and the `Eye` write after the loop, so the wire format the reader depends on through `RagSkip` stays identical. No other code refers to this local, so nothing else needs changing. An existing round-trip serialization test, if there is one, should still pass byte-for-byte.